The Ctrl+digit shortcut handler for switching pages carries a redundant local copy of the pressed key and an unneeded cast. The code should be tidied so the same check reads directly, with the shortcut behaving exactly as it does today.

Today the key handler returns unless the modifiers are exactly Control. It copies e.Key into a local k, uses k for the D1–D9 bounds check, then computes the index from e.Key again with an explicit (int) cast. The copy adds nothing, since e.Key is read in both places anyway. The cast is also redundant: subtracting two values of the same enum already gives an int in C#, so n is an int without it. I'll compare e.Key directly and drop the cast rather than switch everything over to k. That leaves one name for the key and matches how the index is already computed.

Behaviour must not move. Key.D0 and numpad digits still fall outside the check and return. n still runs from 0 for Ctrl+1 to 8 for Ctrl+9, and the n < _navItems.Count guard is unchanged. A test should pin down that Ctrl+1 checks the first nav item and that a digit with no matching item checks nothing. It should also confirm that numpad digits and Ctrl+0 are ignored.